Message ids for the broker are spread across several per-controller constant holders, and they do not match. The evolution screen, map, boss fight and main game each name the same event differently. "Hide the loading screen", "post-load done" and "tutorial step" each have a separate name in every scene, and some names say nothing about the event, such as an evolution "controller call" or a "pop up done" that is really a friend invite. Publishers and listeners can easily drift apart. I want every scene controller to use one shared set of message ids, named for what they mean, with unchanged behaviour.

Right now EvolutionViewController subscribes in OnEnable to three ids from GameConstants. MESSAGE_EVOLUTION_VIEW_CONTROLLER_CALL carries a boost id string and drives the relic-spending upgrade branch. MESSAGE_SCENE_POP_UP_DONE carries a boxed int that is added to relics. MESSAGE_SCENE_EVOLUTION_ON_POST_LOAD triggers OnPostLoad. The controller also publishes MESSAGE_TUTORIAL_NEXT_STEP at three points: "scroll evolution tree" on level 3, "invite friends" when an upgrade message arrives, and "select branch" when AutoScrollToTheTop finishes its tween. It publishes MESSAGE_SCREEN_LOADING_OUT with false after building the containers and characters, and MESSAGE_SPECIAL_SPECIE_UNLOCK when a special character is unlocked.

The trouble is not in this file alone. MapController uses Events, BossController uses MessageId and GameController uses MsgIds. The same concept has a different name in each. Post-load is LOAD_TEXTURE_COMPLITE, POST_LOAD or MESSAGE_SCENE_EVOLUTION_ON_POST_LOAD. Tutorial steps go out as MESSAGE_TUTORIAL_NEXT_STEP, ALLOW_PLAYER_INTERACTIONS or MsgIds.tutorial. Hiding the loading screen goes out as MESSAGE_SCREEN_LOADING_OUT, ADS_MAP_SHOW or wrongTapActive. Any shared listener, such as the tutorial overlay or the loading screen, has to know every alias. A misleading name like ADS_MAP_SHOW hides what the publisher is asking for.

I will move every controller onto one shared holder, GameShareData, and pick the name that says what the event means. Here that is EVENT_BOOST_UPGRADE for the upgrade request, EVENT_INVITE_FRIEND for the relic count, EVENT_POST_LOAD, EVENT_TUTORIAL, EVENT_LOAD_SCREEN, and EVT_CONTAINER_COMAND_UNLOCKED for the special unlock. That last name's spelling and prefix differ from the rest and are unclear, so I should check it against the shared holder rather than guess. I considered leaving each controller's constants in place and only aliasing them to common values. That would keep the duplicate names alive and the confusion with them, so one source of ids is the better choice. The payloads and the logic inside OnMessage stay as they are. Only the ids used for filtering, branching and publishing change.

There are edge cases to watch. OnMessage branches on msg.id with an if/else chain, so EVENT_BOOST_UPGRADE and EVENT_INVITE_FRIEND must have distinct values. If they collide, a boost string would hit the upgrade branch and the cast in the invite branch would never run. BossController switches on its ids, so the shared ids probably need to be compile-time constants. EVENT_POST_LOAD and EVENT_LOAD_SCREEN are now used by several controllers. Each one subscribes only between OnEnable and OnDisable, so probably only the active scene reacts, but I still need to check whether two of these controllers can be enabled at once. The invite branch still needs msg.data to be a boxed int or the cast throws.

Other code has to change too. The publishers of the boost-upgrade and invite-friend messages, probably the boost buttons and the invite popup, must switch to the new ids, or this screen stops hearing them. The same goes for whatever publishes post-load into this scene. The listeners for tutorial steps, the loading screen and the special unlock must subscribe to the shared ids, and their string payloads must still match. Once nothing references GameConstants, Events, MessageId or MsgIds for these ids, they can be removed.

A test should check each path. Publishing EVENT_BOOST_UPGRADE with "boostHealth" while relics cover the cost should spend relics, raise the level and publish EVENT_TUTORIAL with "invite friends". Publishing EVENT_INVITE_FRIEND with an int should add it to relics. EVENT_POST_LOAD should build the containers and publish EVENT_LOAD_SCREEN with false. Level 3 should publish "scroll evolution tree". After OnDisable, none of these messages should have any effect.